The balance-management tests cover creating and generating a reclassified balance, but nothing checks editing a reclassified balance's own rules. That is the Riclassifica window opened from a reclassified balance, where a source sub-account is linked to a destination one with a sign, a rule is removed, and the result is saved. A regression there would go unnoticed. I want a test that drives this window on a freshly created reclassified balance. It should confirm that the saved mappings, with their signs, and the per-account mapping counts in the source grid come out right. It should also confirm that no messages are raised.

Today the test BilancioRiclassificatoGenerato does everything inline. It inserts a synthetic second structure with code 2 and descriptor 'RIC', which has rows A/000 and A/001 and a reclassification with code 1 that maps sub-accounts 10/001 and 10/002 into A/001. It then creates balance 100 and selects it. It switches on the reclassified kind through the MIFlagBilRicl menu, clicks btnNuovo, and picks the only row in the currZoomRiclassifiche zoom. It reads the new balance's code from BilanciTeste WHERE Origine = 2. The Finally block deletes the catalogue rows again. The new test needs exactly the same starting point, so copying all of this would duplicate a long block.

I plan to pull the catalogue setup into a private StrutturaRiclassificata and its cleanup into TogliStrutturaRiclassificata. The select, menu, new, zoom, choose steps become a function NuovoRiclassificato(f, Origine) that returns the code. The existing test keeps its assertions and only calls these helpers. Its behaviour should stay the same: the assertion on the zoom row count of 1 moves into the helper, so both tests keep it. Factoring helpers is better than a shared fixture class. The xunit tests here set up and tear down per test inside Try/Finally, and other tests in the class probably must not see structure 2.

The new test, RegoleDelRiclassificatoModificate, creates balance 100 and a reclassified balance from it. It selects the new balance and clicks btnRiclassifica, then gets the Riclassifica window through Finestra. It reaches GridOrigine, GridDestinazione and AppGrid1 (the rules grid) through Campo. To check grids I need two small helpers. Righe(grid, columns...) turns each row of the GridView into its column values joined by spaces. Vai(grid, column/value pairs...) focuses the first matching row and throws ArgumentException if none matches, so a wrong lookup fails loudly instead of silently acting on the focused row. Righe clashes by name with Arc.Righe, but that one is qualified, so the call is unambiguous.

Before any edits the source grid should show 10/001 and 10/002 with NumContiRicl 1, and 20/001 and 20/002 with 0. The destination grid should show only A/001, because A/000 is presumably a total row and is not offered. The edit then goes like this. Focus source 20/001 and destination 001. Set LookUpSegno to CShort(-1) and press btnCollega. Focus the rule whose SottocontoSrc is 002 and press btnRimuovi, then press btnSalva. The destination lookup matches on Sottoconto alone, which is enough with a single row. The rule lookup on "002" alone is unambiguous because only 10/002 has that sub-account among the rules.

The test should pin down several things. BilanciRiclassifiche for the new code must end up as "10 001 A 001 1|20 001 A 001 -1", which proves the sign is stored and the removal is persisted. The source grid's counts must refresh to 1, 0, 1, 0. I close the window explicitly before leaving the Using block. I then stop Risposte and assert that no messages were shown, since a plain edit should not prompt.

One edge case is that NuovoRiclassificato queries Origine = 2. That works only while a single reclassified balance exists, which holds in each test only if the company balances are cleared between tests, since the cleanup in Finally touches only the catalogue. The catalogue cleanup stays as it was, just moved. The company-side balances are presumably reset by the class's existing per-test setup, which still needs a look.